The AutoWall test class has two ways of counting model-space entities: a private EntityCount helper that opens its own transaction, and the Ents() helper the other tests use. Reduce these to one so the counting stays consistent and there is less duplicated database-access code to maintain.

EntityCount opens the working database, starts a transaction, reads the block table, and counts the ObjectIds in the model-space BlockTableRecord. Only the offline junction-draw test seems to use it: it takes a count before clicking cmdJunGaeDraw, then asserts the count is unchanged alongside the "인터넷에 연결되어 있지 않습니다." message box. The class also calls an Ents() helper elsewhere, which probably returns model-space entities as a collection. Having two counting paths invites them to drift, for example if Ents() later filters erased objects or entity types, so I'll drop EntityCount and compare Ents().Count before and after the click.

I still need to check that Ents() covers the same set of objects EntityCount counted, meaning every model-space entry in the working database. If it filters anything, the "nothing was drawn" assertion becomes weaker. The test should keep pinning down that the offline path adds no entities and shows exactly that one message. No other callers of EntityCount should remain, but I'll search the project to confirm before removing it.